For clause GB 51309-2018 4.5.12, floor signs facing a stair flight are missed when the model is rotated in plan. Walls that are perpendicular to the flight only up to rounding error fail to qualify. The check should give the same findings whatever the plan orientation of the building.

Right now the wall filter takes each candidate's axis from StrLocation and projects its unit vector to 2d. It keeps the wall only when the dot product with stepVec2d is exactly 0d. That works when walls run along the world axes. Once the model is turned, say by 30 degrees, the cos/sin arithmetic leaves a tiny nonzero residue, so perpendicular walls are dropped and the finding changes. The fix is to compare against zero with a tolerance. The codebase already has an IsEqual extension that is probably used for this kind of comparison elsewhere, so I'll reuse it with 0 and not invent a new epsilon here. The comment should say "within the tolerance".

The tolerance must stay tight enough that walls that are really oblique still don't count. I should confirm what IsEqual's default is. For a test, I'll rerun the 4.5.12 fixture with the whole model turned 30 degrees in plan. That means turning locations, facings, outlines and meshes, then asserting that rooms 2201/2202 still come out Right/Wrong as in the unturned case.